The order API model's cancelled and active order-item lists compare each item's status against a hard-coded "Cancelled" string. That literal can drift from the shared order-item status definitions and miss cancelled items. Both lists should use the project's canonical cancelled-status value.

Right now two computed properties on the order model filter OrderItems by status. One keeps items whose Status equals the literal "Cancelled". The other keeps items whose Status differs from it. Each returns an empty collection when there are no items, and each has an empty protected setter. Using a magic string here means any change to the shared cancelled-status value would silently split the lists. Cancelled items would then land in the active list. I'll point both comparisons at OrderItemStatusType.StatusCancelled from the restaurant enum namespace, and add the using directive for it.

The Status property is compared with == and != today. So StatusCancelled is probably a string constant, not a true enum member. I should confirm that, or the comparison won't compile. I should also check whether the constant's value is exactly "Cancelled", including case. If it differs, stored data would change behaviour. The rest of the logic stays the same.

A test should build an order with a mix of cancelled and other items. It should assert that each item appears in exactly one of the two lists, and that an order with no items yields empty lists.